The loamdlointcd screen reports every preprocessing failure as "PreProcess1()" with code ILBO0011, even when the error happens during the second or third preprocessing step. The message object then points support staff at the wrong stage. Failures in each step should carry that step's own label and code. The same holds for the penalty and entry screens.

In loamdlointcd, the catch blocks in the later preprocessing sections all call FillMessageObject with "loamdlointcd : PreProcess1()" and "ILBO0011", then rethrow wrapping e. The text looks copied from the first step's handler and was never adjusted. The first pair of handlers probably belongs to PreProcess2 and the second pair to PreProcess3. I'll confirm that from the enclosing methods before editing. The fix is to give each pair the matching label and code: PreProcess2 with ILBO0012, PreProcess3 with ILBO0013. That follows the numbering ILBO0011 already has for PreProcess1. The rethrow stays as it is, so callers still get the original exception as the inner exception.

loamdloinpnlty and loamdloinent have the same copied handlers and need the same correction. In loamdloinent, a comment claims PreProcess1 and ILBO0011 are intended there. That conflicts with the numbering, so I'll drop it rather than keep it. A test should force an exception inside each preprocessing step and check that the message object records the matching method label and ILBO code. The rethrown exception should still wrap the original.